When the figure is rebound to an export definition, every other skinned renderer on the avatar ends up with the main body's full bone list and matching bind poses. A garment or eye that is skinned only to a few bones, such as the hip alone, then has bone weights that point at the wrong bones, and its bind poses no longer match its own bones. Other renderers should keep their own bone list, with one bind pose per bone in that list's order. A test should cover this.

In the rebind step of ChangeAvatarPerDefinition, the loop over renderersToReBind writes bindPoses by index from currentBones and assigns currentBones to every renderer. That is right for the renderer being rebound, because its list gained the new bones in the same order as bindPoses. Any other renderer, though, has weights that index its own smaller bone array. Giving it currentBones remaps its indices onto unrelated bones. A fix that only pads or reorders bindPoses would not help, because the bone array itself is wrong. So I will pick the list per renderer: currentBones when smr is the skinnedRenderer, otherwise smr.bones. Those are probably the same transforms that were already moved. I will also build a fresh bindPoses sized to that list for each renderer, so a short list never leaves stale trailing entries.

In the test, after the existing export assertions, I make a small patch SkinnedMeshRenderer with three vertices and weights, bound only to the hip. I rebind the base figure's body SMR together with the patch, then assert two things: the patch still has exactly the hip as its bones, and its single bind pose equals hip.worldToLocalMatrix times patch.transform.localToWorldMatrix. I also extend the header comment to say that another renderer keeps its own bone list.